Three problems in the programmer need fixing. First, a device whose serial fills all 17 bytes of its field, with no zero at the end, breaks the identity display instead of showing the serial. Second, text fields with non-ASCII characters such as "héllo wörld" are stored cut short and come back garbled: limits count characters while the device field is measured in bytes, and read-back does not decode UTF-8. Third, a failed erase or write stops quietly, with no failure message and no return to identity polling, so the operator has no idea what happened.

ShowIdentity copies the serial into a 17-byte buffer s and stops at the first zero. The loop runs p from 12 while p < 30, reading PRG_HDR[4+p] into s[p-12]. That allows 18 positions. If the serial uses all 17 bytes, from 16 to 32, and has no zero, the last pass writes s[17], which is past the end of the buffer. Changing the bound to p < 29 gives exactly 17 bytes, which matches the buffer and the field. The doc comment on ShowIdentity also needs to give the serial as bytes 16 to 32, ended by the first zero. A test should set a 17-character serial at offset 16, read the identity and check that lb_serial shows all of it.

The text fields go wrong in two places. PutString converts the string to UTF-8 but caps its copy at text.Length, a character count, against maxLen. With accented characters, "héllo wörld" is 11 characters but 13 bytes, so the code copies only 11 bytes and the tail is lost. When the string is too long it can also stop in the middle of a multi-byte sequence. GetString then decodes with Encoding.Default rather than UTF-8, so even bytes that were stored correctly may not read back as the same text. The two sides have to use the same encoding, and the limit has to count bytes.

For the write side I could cut the encoded byte array at maxLen, but that can split a character and leave half a sequence in the field. Dropping whole characters from the end until UTF8.GetByteCount fits maxLen keeps the stored bytes valid, and then I copy every byte. The strings are short, so looping one character at a time costs nothing. One edge case needs a look: a character outside the basic plane is two chars in .NET, and dropping only its low half leaves a lone high surrogate. That would probably be stored as a replacement character. The field limits of 15 for the 16-byte fields, 31 for tb_to and 4 for tb_amr stay the same. Because FormToRam clears DS_RAM first, a zero still ends each field. Its comment should say "bytes" instead of "characters". For the round trip, the test should write "héllo wörld" through iDEN_write, check the first 13 bytes of the block as UTF-8, and check that tb_in1 reads it back unchanged. For the boundary, it should use "ABCDEFGHIJKLMNé" in tb_in2. That string is 15 characters, but é would take bytes 15 and 16, so the field should hold only "ABCDEFGHIJKLMN".

The third problem is the erase, write and verify chain. Each Completed handler starts the next worker only when bErr is clear, and does nothing otherwise. bTMX_write_Click stops the identity poll, and only the verify path restarts it. After a failed erase or write the poll stays off and rx1 gets no message. I will not add a separate failure path. In the else branch of both the erase and the write Completed handlers, I will append GetString89 when bFrm is set, as a failed verify does, and turn poll_timer back on. The doc comment on the chain should say this, and the comment in the verify handler should make clear that its false-result restart applies only after a verified image.

To test the failures, I can delete the device file so that the device operations fail, disable poll_timer, call the erase and write stages directly, and pump until the poll comes back on. Then I check that the log ends with GetString89 each time.

Nothing else in the file seems to depend on the old character-based cut. Still, other callers of GetString that expect Default-encoded text may need a look.